The test project has the same small helpers copied into several test classes. MeasurementTests has its own message pump, its own temp-folder maker and inline reflection to read private fields. The filter, image and presets tests each keep near-identical copies of the same things. The copies differ a little in sleep interval, folder prefix and timeout handling, so the tests can behave differently for no good reason, and every fix has to be made several times. Each helper should live in one shared place that all tests use, with the same test behaviour as before.

MeasurementTests keeps three private utilities. Pump(ms, done) loops until a deadline, calling Application.DoEvents and sleeping 10 ms. It returns early when the optional predicate holds and does a final check of the predicate at the end. NewFolder makes a directory under the temp path named "calc" plus a GUID. The reflection reads use GetType().GetField(name, NonPublic | Instance).GetValue(...), for fDistanceMeasurement on the measurement graphics, fVolume on the auto-bladder object and iDistCaliper1 on the managed image. The Host helper uses Pump(1500) after StartProbe and Pump(200) after StopProbe as plain waits.

The same ideas sit in other test classes. ControlImageTests has its own Wait (20 ms sleeps) and Scan, and its own STA-thread form setup. The filter/CFM/cine test keeps Pump built on a Stopwatch plus ControlProbeTests.Pump, and a ScanAndFreeze. PresetsTests has a NewFolder with a "presets-" prefix. The copies have drifted apart. I want one version of each. ControlProbeTests already owns WithControl and Pump, so it is the natural home for Wait and Scan. PatientTests.NewFolder takes the temp-folder role. The Field reflection helper goes with FilterCfmCineVoiceTests, and MeasurementTests calls it by its full GalreNorTests name.

In MeasurementTests the plain waits become ControlProbeTests.Wait(1500) and Wait(200). The conditional waits become ControlProbeTests.Pump(predicate). That form takes no explicit timeout, so the old 3000 ms limit gives way to whatever default ControlProbeTests.Pump uses. I need to check that default is not shorter than 3000 ms. If it is, the bladder-volume steps and the auto-bladder detection could start failing on a slow machine. I also want its final check to behave like the old one, so a condition that becomes true on the last pass still counts. The three field reads go through Field(obj, name). That helper must find non-public instance fields the way the inline calls did, and it has to be reachable from MeasurementTests. It probably needs to be internal or public, not private.

I could instead keep thin private wrappers in MeasurementTests that forward to the shared helpers. That saves a few characters at each call site but keeps a layer of indirection in every file, which is the clutter I'm removing. Calling the shared helpers by class name also makes clear where the behaviour comes from. The cost is that test classes now depend on each other's static members. The tests already share ControlProbeTests.WithControl, so that coupling exists anyway.

The Wait and Pump helpers pump the message loop of whatever thread calls them. Host and the ControlProbeTests-based tests call them on the thread that owns the control, so that still holds. The temp-folder prefix changes from "calc" and "presets-" to whatever PatientTests uses. Nothing in these tests reads the prefix; they only use the returned path. The filter test appends a directory separator itself, so NewFolder must return a path without one. The Roughness rewrite in the filter test now reads grey levels through ControlImageTests.Pixels. That method has to stop being private, and I should confirm Pixels returns one byte per pixel in row order, so the i % bmp.Width test matches the old neighbouring-pixel loop.

No new test is needed. The existing tests are the check. The bladder message sequence, the sphere volume range, iTmpDist1 between 7 and 9 and the M-mode caliper drag should pass exactly as before. The image, filter and preset tests should also stay green after their helpers are swapped. If any of them becomes flaky, the Pump default timeout is the first thing to look at.